In the multi-strip check, names are misleading. "residInfo" holds RowsPerStrip, "hasStrips" actually means "more than one strip", and the tag is a bare 278 explained only by a comment. I want it to read clearly, with behaviour left exactly the same.

IsMultiStrip opens the image as a Bitmap and starts maxStripHeight at the image height. It reads property 278, RowsPerStrip, and takes only its two low bytes, little-endian. It then returns true when that strip height is smaller than bitmap.Height. A missing tag leaves the height unchanged, so the result is false. An unreadable file is caught and also gives false. The logic is fine. The problem is readability. "residInfo" says nothing about rows per strip. "hasStrips" reads as if any strip at all counts. The magic 278 needs a comment to make sense.

I'll rename them to rowsPerStrip and multiStrip. I'll fetch the tag through TiffTag.ROWSPERSTRIP, cast to int, instead of the literal. That enum member probably already exists with value 278, but I need to confirm it. The comment can then drop the tag number and keep only the two-low-bytes caveat. I'm deliberately not fixing the byte handling here, so the output stays identical. Existing tests should pass unchanged. A test worth pinning compares a single-strip TIFF, a multi-strip TIFF and an unreadable path.